The intro screen starts downloading the base asset bundles as soon as it opens, before anything has asked whether the bundle server is reachable. The server should be checked first. The intro loading should open only once that check has finished, whether it succeeds or fails, so startup still continues offline.

Right now IntroScreen in GameplayManager fills LoadingWindow.m_NextBundlesToLoad with "generic", "audio" and "interactiveobjects", sets the bundle count, and goes straight into loading. It never asks AssetbundleManager about the server first. So whatever the connection check would set up, such as a reachable flag or a resolved base path, is probably not ready when the downloads start. That likely matters more now that the bundle revision comes from SvnVersion.Version and not a hardcoded constant.

I'll split the work. IntroScreen only calls AssetbundleManager.CheckConnection. The existing body moves unchanged into a new OpenIntroLoading, which I pass as both the success and the failure callback. Passing it twice is deliberate: the intro must still open when offline, and the loading window or AssetbundleManager is presumably the place that handles the fallback. I could keep one method and branch on a result, but the callback signature makes the split simpler. I still need to check whether CheckConnection can call back synchronously or more than once. A double call would add the bundle names to the list twice. A test should check that the bundle list is filled exactly once after either outcome of the check.